In the level setup inside Core, the local that holds the key's world position is called `key`. That hides the `key` Transform field, so the code has to write `this.key.position` to reach the field. The door's local has the vague name `point`. These should be readable and consistent names, with no change in behaviour, so later edits don't mix up the field and the local.

Right now the method turns `keyPoint` from cell units into a world Vector2 using `generantor.CellSizeX` and `CellSizeY`, with a 0.75 vertical offset. It stores that in a local named `key`, which shadows the `key` Transform member. It then writes `this.key.position = key` and adds the local to `patternGenerator.reservedPoints`. The door block does the same with a local called `point`, but without the 0.75 offset. The shadowing works today, but it is fragile. If someone drops the `this.` qualifier, the line no longer compiles, because a Vector2 has no `position`. It is also easy to misread.

I'll rename the locals `keyPosition` and `doorPosition`. The field assignment then becomes plain `key.position`, and the two blocks read the same way. I'm renaming the locals rather than the field because the field is probably assigned in the Unity inspector, and renaming a serialized field could lose that assignment. The math, the offsets, and the order of the `reservedPoints` additions stay exactly as they are. The only thing to check is that the key and door still end up at the same positions as before and are still reserved in `patternGenerator`.